Calls to the main-process object are written inconsistently in this file: some go through `this.m_mainProcess` and others through a bare `m_mainProcess`. Make the undo/redo history clearing after the parameter rebuild use the same unqualified style, so the code reads uniformly and is easier to scan.

In the review-window code, after the parameters are rebuilt and `lblReviewUpper.Text` is set from `m_item.Text`, the undo/redo history for this window's slot is cleared. It does this by indexing `reviewWindowInfoItemArray` with `m_reviewWindowNo - 1` and calling `undoRedo.ClearHistoy()`, reaching the array through `this.m_mainProcess`. Dropping the `this.` qualifier is purely stylistic. `m_mainProcess` is a field, so it resolves to the same object either way. The index expression and the `ClearHistoy` call stay as they are.

The same cleanup is under way in related files, where `this.m_mainProcess` becomes `m_mainProcess`. Those files also carry real logic changes, which makes it useful to keep pure renames easy to tell apart from them. I keep `this.m_reviewWindowNo` untouched where it appears elsewhere, to limit the scope. No behaviour changes, so existing tests that clear undo history on reset should pass unchanged.